The two file-writing routines in this code, the one that appends the dated run log and the one that writes an output file from a header, a detail and a footer, both name their StreamWriter `_OutputTask`. That name says nothing about what each writer is. In the log routine it is especially misleading, because the writer is the log stream and not any "output task". Anyone reading or maintaining these methods has to work that out again each time. Please give each writer a name that reflects its role. Nothing about what gets written, where, or in what format should change.

Both methods open a StreamWriter inside a using block and call it `_OutputTask`. The first opens `_logpath + "\\Log" + _fileName + ".txt"` in append mode. It writes a start-time line, dashed separators, and the "No. Line  Error" header. Then it writes either the buffered `strReadErr` contents, clearing the buffer afterwards, or the "Successful!" message, and ends with an end-time line and a flush. The second opens `_outputpath + "\\" + _filename + _ext` with append false. It writes `_header` with WriteLine, `_detail` with a plain Write, and `_footer` with WriteLine, each only when non-null, then flushes and returns true. The shared name is the whole problem: it suggests a task or an output abstraction when each variable is just a file stream with a specific purpose.

I'll rename the writer in the log method to `_logstream` and the one in the output method to `_outputstream`. Both are local to their using blocks, so the rename touches nothing outside each block. I considered pulling the open-and-write pattern into a shared helper, since the two methods look alike. But their semantics differ: one appends and one overwrites, and the log method has its own clearing of `strReadErr`. A helper would widen the change beyond what's asked, so I'll keep it to naming.

The risk to watch is missing a reference and leaving a mix of names, which would fail to compile. If the old name is captured somewhere else in the same scope, the two names could also shadow each other. I'll replace every use in each block consistently and then make sure the project still builds. I'll also keep the exact string literals, the PadRight widths of 70 and 60, the dd MMM yyyy HH:mm:ss date format, the append flags, the Write-versus-WriteLine choice for `_detail`, and the `strReadErr.Clear()` call, so the log and output files come out byte-for-byte the same.

Because this is a pure rename, behaviour tests should pass unchanged. If there's coverage, it should pin down a few things. Two runs of the log method on the same day should add two blocks to one file, and the second block should not repeat errors from the first. The output method should replace an existing file. And `_detail` should be written without an added line break, with null parts skipped.